The test helper that writes a ClientManager config builds a minimal file with only the eleven tracked keys and NumeroSerie. Real installs ship a fuller ClientManager.exe.config. Tests of the config-migration code therefore run against a document that does not look like what users have. They should start from the shipped config, with each tracked value marked, so they exercise realistic input.

Today WriteConfig concatenates an XML string by hand. It holds only an appSettings block with one add element per entry in Keys, set to tag-key, plus NumeroSerie set to tag-serie. Anything else the real ClientManager.exe.config carries never reaches the code under test. I'd rather load the file under Support.Install in car/clientmanager with XmlDocument and set the value attribute on each existing add[@key=...] node. Then the surrounding structure stays whatever the product really ships.

Editing the nodes in place, rather than appending new ones, keeps a single entry per key. The assertions that read values back through Value still see exactly one match. The SetAttribute call on what SelectSingleNode returns will throw if the shipped config lacks one of the eleven keys or NumeroSerie. That is acceptable, because such a test setup should fail loudly. The helper now depends on that shipped file being present in the install. Tests should still check that each tagged value is read or carried over correctly, now against a realistic document.